The short `Model.` prefix used for the common model types in the requisition link dialog view model, and in several other view models, is fragile. If anything else named `Model` becomes reachable from these namespaces, the references bind to the wrong thing or stop compiling. Every such reference should point clearly at the `EvraTo.Framework.Common.Model` types, and runtime behaviour should stay the same.

Two places in this view model rely on the `Model.` prefix. The design-mode branch seeds `RequisitionList` with a `VesselOrderSearchResponseViewModel` built from `Model.Marine.PMSOrders.VesselOrderSearchResponse`. The link request maps each selected, not-yet-linked item into `Model.Marine.VesModuleAssociationDetail`. The other files show the prefix comes from a `using Model = EvraTo.Framework.Common.Model;` alias. In C#, names from enclosing namespaces are checked before a file-level alias, so a `Model` nearer to `EvraTo.Framework.Common.Module` would probably take precedence. That makes these references brittle.

I could rename the alias, use `global::`, or use the partial `Framework.Common.Model.` form that some crew fields already use. I'm writing out the full `EvraTo.Framework.Common.Model.` path instead and doing the same in every affected file. That keeps it uniform and needs no changes to the `using` directives. Nothing else in the logic changes: the `!IsAlreadyLinked` filter and the fields copied from `_sourceId` stay as they are. The main check is that the solution builds. After that, linking a requisition should still produce the same association details, and the design-time list should still show its sample entry.